The FileTreeView control works, but parts of it are awkward to read. Some temporaries exist only to be copied straight into another variable, and some loops are written in a roundabout style (a `+= -1` step, or a separate upper-bound variable compared with `<=`). This makes the path-building and directory-listing code harder to review and maintain than it should be. I want these spots rewritten in ordinary, idiomatic C#. Behaviour must stay exactly the same: the same path separator, the same full-path results for nodes and for the selected node, and the same directory enumeration.

In the constructor, the directory separator is copied into a local `char temp` and then turned into a string for `PathSeparator`. In `NodeFullPath` and the matching block that handles `SelectedNode`, a reverse loop over `Nodes` steps with `i += -1`. Each match stores `full_path.Replace(Nodes[i].Text, Nodes[i].Name)` in a temporary `f`, copies it back into `full_path`, and tests `f.Length == 2`. Further down, the loop over `sDirs` declares a `loopTo` bound of `sDirs.Length - 1` and compares with `<=`. None of this is wrong. It is just noise that hides what the code means.

My plan is a mechanical tidy-up. I assign `Path.DirectorySeparatorChar.ToString()` directly and use `i--`. I write the `Replace` result straight into `full_path` and test `full_path.Length == 2`, which is the same value `f` held. The `sDirs` loop becomes `j < sDirs.Length`. I am deliberately not merging the two nearly identical path loops into one shared helper. That would be a real structural change, and I want this pass to carry no risk.

Edge cases to keep in mind: an empty `Nodes` collection or an empty `sDirs` array should still skip their loops entirely, and the rewritten bounds keep that. The length-2 check must still return the path with a separator appended, for example a drive root. Since behaviour is unchanged, the useful tests are regression tests. They should cover `NodeFullPath` and the selected-node path for a root node and a nested node, and confirm that expanding a directory still lists every subdirectory, including the first and last entries.